The partial class CategoryLookup has awkward formatting in several of its small helper methods. The return type sits on one line and the method name is wrapped onto the next. Two of the methods also wrap their whole body in an extra, pointless pair of braces. This makes the file harder to read and scan, and it stands out against ordinary C# style. The code should be reformatted so each signature is on one line and the redundant nesting is gone. The behaviour of the form must stay exactly the same.

Five private methods in CategoryLookup currently split their declaration across two lines: RefreshControlStates, HideWaitingIndicator, ApplyFilterUrls, SetRunningControlStates and IncrementProgress. In each, "private void" stands alone and the name is indented below it. SetRunningControlStates and IncrementProgress also enclose their whole body in an extra block inside the method braces. That block declares no locals and has no reason to be there. SetRunningControlStates resets Session flags, re-enables the controls, sets BtnProses back to the Start text, hides Progres, shows BtnExportToExcel only when Result.Datas has entries, stops the two save timers, stamps LastUpdate and calls SaveSession(false). IncrementProgress just bumps Progres.Value by one.

The fix is purely cosmetic. I join each signature onto one line and drop the inner braces, pulling those statements up one indent level. Because the inner blocks declare nothing, removing them cannot change scoping or name resolution. I could also rename or restructure things I touched, such as writing Progres.Value += 1, or leave the odd Module1.SERT call in RefreshControlStates as is. I hold back on both, so this stays a whitespace-and-braces change that can be reviewed at a glance. Statement order inside SetRunningControlStates must be kept exactly, since SaveSession runs last after LastUpdate is set.

Nothing else has to change. The class is partial, but these are private members whose names and signatures stay the same, so the other parts of the class and the designer file are unaffected. No real test is needed beyond confirming the project still builds and the form behaves as before. After a run, stopping should still re-enable the controls and restore the Start caption, the export button should still show only when there are results, and the progress bar should still step by one.